In the launcher, "knock" does not reliably tip every pin it names. After a scene brings up its own menu layer, "show" can also leave newly played sounds out of its "sounds:" line. Game tests need both working to drive and check a whole game.

The "knock" command currently collects pins with GameObject.FindGameObjectsWithTag(Tags.pin), ordered by name. That lookup probably does not return every pin the engine holds, for example pins that are inactive between balls, so the numbers given to knock can point at the wrong pin or at none. I will filter Engine.Objects with CompareTag(Tags.pin) instead and keep the name ordering, so that pin numbers map the same way as before. The pin scan reads a fallen pin from its angles, so that part stays as it is.

For "show", _soundsShown records how many entries of FSoundManager.soundsPlayed were already printed. A new Futile starts that list again, so the stored count can be larger than the list. The Skip then hides the new sounds. Clamping _soundsShown to the list's Count with Math.Min does not fix this, since Skip of a count at or past the end returns nothing either way. I still need to check that System is imported for Math. Tests should cover knocking pins in turn over a whole game, and sounds listed after a scene change.